When I log in and open the game tab, my last typed text does not come back if another user has played a game more recently. The field then stays empty. The same thing happens to my cursor-stepping and randomizing settings on the word and text drill tabs. Each user should get back their own latest game text and drill settings, whoever played last.

The query that loads userszoveg for the game tab filters on felhasznaloazonosito, but its subquery takes max(játékazonosito) over the whole jatek table. When the newest row belongs to someone else, the two conditions can never both match. No row comes back, ExecuteScalar returns null, and the IsNullOrEmpty check turns the text into an empty string. The cause is that the subquery has no user filter. The fix is to filter the subquery on the same @azonosito parameter, so the max is taken over this user's rows only. I could drop the outer user condition or reorder by id with LIMIT, but adding the filter to the subquery is the smallest change and matches how the query is already built. The comment above the query also needs rewording: the empty-string case now means the user has no game at all.

The drill settings queries in the other form have the same flaw, on szovegekgyakorlasa and szavakgyakorlasa, and need the same filter. Tests should add a newer row for a different user (id 99). For the game, they should check that textBox12 shows this user's 'alma' after logging in again. For the drills, they should check that leptetes and leptetes1 keep this user's value and do not pick up the other user's row.